The test helper that answers dialogs while an action runs gets stuck when answering one dialog opens another, such as a picker that raises a message box on confirm. The nested dialog is never answered, so the test hangs. Dialogs opened from inside an answer should be answered and recorded like any others.

Today WhileDialogs starts one 50 ms Timer whose Tick goes over the open forms, records each one's text in Messages, and either lets answer handle it or clicks its first button. If that answer or click opens a modal dialog, the call does not return until the dialog closes. That is why the hang happens: probably the single timer does not tick again while its own handler is blocked in a nested modal loop, so nothing closes the inner dialog. The new source-picker tests will hit this, since confirming the picker can raise message boxes.

I turn the tick body into a named handler, poll. Around each answer it starts a fresh short-lived timer wired to poll, so whatever the answer opens is polled and answered at the next level down. Nesting of any depth works because each level brings its own timer. The shared `seen` set should keep an outer dialog from being answered again. The nested timer is disposed in a finally, and the outer one is disposed instead of only stopped. A test should pin that a dialog opened from an answer is answered, its text lands in Messages, and the call returns.